The host build has no roulette yet. After a win, the player should be able to spin a wheel, but there is no panel for it and no configured set of rewards for the wheel to draw from. The wheel should hold coins and crystals rewards, plus a dragon skin the player can still win. Skins the player already owns must stay off the wheel, and empty cells fill the free places. The outcome must be covered by a test so the draw stays correct as skins get unlocked.

Right now the roulette model has no ElementTypes set, so CreateMixedSequence has nothing to mix, and there is no roulette panel in the HUD for a victory panel to open. I want to give the model its inspector values in the entry scene: two coin rewards, two crystal rewards and one skin. I also want to build the panel, wheel, cell prefab, widgets and Start/Back elements in the HUD. Setting the values where the scene is built, not inside the test, means the test checks what the game really uses.

The interesting edge is skins. With a fresh save, I expect a 7-cell wheel with 2 empty cells, 2 distinct coin rewards, 2 distinct crystal rewards and exactly the "mouseskin2" skin. Once mouse_skin_2 is unlocked for mouse_dragon through Data.Dragons.UnlockSkin, that skin must drop out. The wheel should still have 7 cells, with its place taken by a third empty cell and no skin drawn. I compare identifiers after OrderBy so the random mixing doesn't make the test flaky, and I use Distinct so it shows the two coin and two crystal draws are different rewards.

The HUD now gains more buttons, so I probably want clearer names in the gallery. The gallery's "Next" and "Previous" buttons become "NextSet" and "PreviousSet". That means the existing cave gallery test has to navigate with Go("NextSet") instead of Go("CaveGallery/Next"). Whether any other test or scene code still refers to the old button names needs a look.